The bank detail screen needs to load the list of countries, the regions of a country and the cities of a region. That loading logic lives only inside the bank detail view model, but other screens where the user picks an address need exactly the same thing. Today each of them would have to copy it, and the copies would drift apart in loading text, analytics checkpoints and error handling. I want the country, region and city loading written once and shared by any address-picking view model, with the bank detail screen behaving exactly as it does now.

BankDetailItemViewModel extends ViewModelBase and holds three public async methods in a "Location Methods" region: GetCountries, GetRegionsForCountry and GetCitiesForRegion. Each one records an Analytics checkpoint, optionally sets IsLoading, fetches from GeoService through SimpleIoc, and on response.Error calls AddToErrorMessageList and returns null. Otherwise it returns Results.ToList(), and IsLoading is reset in a finally block when showLoading is true. None of these methods touch bank-detail state. They use only members of ViewModelBase, so there is no reason for them to be tied to this class.

I will move them unchanged into an abstract GeoViewModelBase that derives from ViewModelBase and has a protected constructor taking AnalyticsService. BankDetailItemViewModel will then derive from it. I am choosing inheritance over a separate helper service because the methods depend on protected view-model state: IsLoading, LoadingText, GetResourceString and the error message list. A helper would need all of that passed in, or exposed by the view model. I am keeping this a pure move. One inconsistency goes along with it: GetRegionsForCountry and GetCitiesForRegion set LoadingText even when showLoading is false, while GetCountries does not. That deserves its own look rather than a silent change here.

Other work follows from this. BankDetailItemViewModel's constructor probably already calls base(analytics); I need to confirm it still matches the new base constructor. Any other address-picking view models that carry their own copies still need checking, so they can be moved onto the shared base. A test should check that the public signatures and showLoading defaults are the same, so existing callers still compile. It should also check that an error response returns null and records the error, and that IsLoading ends false after both success and failure when showLoading is true.